In play mode, the localized text component's per-frame update assumes the localization manager singleton always exists. When it is missing, the update fails every frame instead of skipping quietly. Labels should tolerate the manager being absent and still refresh whenever the debug flag changes.

Right now `Update` takes two paths. Outside play mode it refreshes the text every frame. In play mode it compares `_isDebugModeChanged` with `LocalizationManager.Instance.isDebugMode` and calls `SetText` when they differ. That comparison dereferences `Instance` without any check. If the manager has not been created yet, or is already gone, every frame throws, and the comment even admits that it assumes the instance exists. I'll fetch `Instance` once into a local and skip the comparison when it is null. The same local then supplies the value written back to `_isDebugModeChanged`, so the property isn't read twice.

I'm not adding a fallback refresh when the manager is missing. `SetText` probably depends on the manager too, so the guard just does nothing for that frame. When the manager shows up later, the flags are compared as before. I'll also fix the comment. A test should cover three cases: a null `Instance` in play mode raises no exception and does not call `SetText`; flipping `isDebugMode` on a present manager triggers exactly one refresh; the editor path is unchanged.